The TPM-MT main page shows no power readings, and nothing can be saved from it. The relay and TPM-02/03/05 pages are getting reading and saving. TPM-MT should read its power record and save it under its own device ID too, so its data is recorded like theirs.

The TPM-MT page today only opens its screens and lists its connection-dependent buttons in CihazButonlari. The shared base page AnaSayfa is gaining the reading, display and saving of the power record. That covers "Verileri Al", the tmr_otoSorgu ticks and "Veri Tabanına Kaydet". It needs each page to say which CihazID the readings go under. CihazID is an int, so TPM-MT would otherwise save under 0. The base defaults GucAdresi to 1000, and its comment says TPM-MT reads from 1000. So the page only has to set CihazID to 5 after InitializeComponent.

The page has no voltage chart, so I leave GerilimGrafigi null. The base comment says TPM-MT has none, and the base still needs a look to confirm it handles a null chart. I also update the summary comment. A test should check that a reading saved from TPM-MT carries CihazID 5 and comes from address 1000.